Camera (MUS) login with a numeric user ID currently succeeds for an online player from the same address even when no password is given. It should require that user's password, like name login. Separately, BINDATA_SAVED replies carry the user ID where the saved photo's ID belongs.

The login handler first tries the name with passwordMatches. When that fails, it treats a name of 1 to 10 digits as a user ID. That path accepts the candidate if userManager.getUser returns someone who is _isLoggedIn and whose IP equals remoteIP. It never looks at data[1], and it does not need that element to exist. I want it to also require exactly two parts, data.Length == 2, and to call passwordMatches(UserID, data[1]). This makes the numeric form behave like the name form instead of adding a separate check elsewhere. The length guard stops a bare ID from reaching data[1].

In the photo save path, BINDATA_SAVED sends userID.ToString(). The client should probably get photoID, so I switch it. A test should connect with only lisa's numeric ID and no password, from her address, and assert the connection closes. That sits next to the existing wrong-password case.